Each time the room and area sync runs in the same session, another progress handler is attached to the sync service and is never removed. On later runs, updates still go to dialogs from earlier runs that are already closed, and the number of handlers keeps growing. Every run should update only its own open progress dialog, and nothing should be left behind between runs.

Right now, every execution adds a new lambda to RoomAndAreaSyncSyncService.ProgressChanged. That lambda captures that run's progressDialog. Nothing ever unsubscribes it. Because the event handler object probably lives across runs, each later sync fires every earlier lambda too, and those call UpdateProgress on dialogs that have been closed. The fix I have in mind is to subscribe only when the service instance differs from the last one subscribed to. The handler won't capture a specific dialog. It will forward to a field, currentProgressDialog, that points at whichever dialog is active. I also keep track of which service I subscribed to, so if RoomAndAreaSyncSyncService is swapped out (it has a public setter), the new instance still gets a handler. I prefer this to unsubscribing with -= because the lambda is anonymous and can't be removed without storing it, and a forwarding field is simpler.

Edge cases: I clear the field before Close on the success path and before Close in the catch block, so a late progress event finds null and does nothing. The old service keeps its own handler, which is harmless because that handler goes through the same null-checked field. A test should run the sync twice on one handler instance and check that a progress event reaches only the second dialog, once. It should also swap the service and check that progress still arrives.